When several tests are opened together for comparison, each opens as a separate document, but nothing tells the documents that they are being compared. The first test selected should be the reference for the others, and each other document should know it is compared against that reference.

Right now the compare method loops over `testsIds`, calls `db.Test.Find` for each one and passes the result to `OpenTest`, even when the result is null. It then queries the database a second time to build the list for `CompareTestsUserControl`, and that second query does filter out nulls. The documents it opens are never linked, so nothing downstream can treat the first one as the baseline. I'll resolve the tests once into a filtered list, open each, and pass that same list to the control. That way the opened documents and the compared ones are the same objects, and a missing id is skipped in both places.

For the link, every test after the first gets its `Document.ReferenceDocument` set to the first test's document. The first test's `ComparedDocument` is a single field, so with more than two tests it ends up holding only the last one. That is probably acceptable for now. With zero or one test the loop does nothing. I'm assuming `OpenTest` fills `Document`, which I still need to check. The test should find the document whose `ComparedDocument` is set and assert that the compared document's `ReferenceDocument` is that same instance.